In the courses update background service, the local counter that tracks how many exceptions have happened since the last progress is simply called `error`. It sits right next to `errorCode` and `errorsCountInARow`, so it reads like a flag or an error value rather than a count. Anyone reading the fail rule or the reset blocks has to work out what it means. I want the counter renamed so its purpose is obvious and matches its sibling `errorsCountInARow`. The retry and fail behaviour must stay exactly the same.

The processing loop keeps four pieces of state across iterations: `errorsCountInARow`, `immediatelyStop`, `error` and `errorCode`. The catch block increments `error` on every exception, sets `errorCode` from `ErrorCodes.FetchBy(ex)`, and per the comment only code 1 counts toward the in-a-row limit. The fail rule for the next fetched item checks `error > 30 || errorsCountInARow >= 2 || immediatelyStop`. When that fires, the zip archive and main directory are removed, the item is marked `Failed`, and all four values are reset. Each completed stage and the empty-queue path reset the first three but leave `errorCode` alone. So `error` is really a running count of exceptions since the last progress, and the name gives no hint of that.

There is no behavioural problem here, only a readability one. A bare `error` next to `errorCode` invites confusion: a reader may think it holds an error value, or a boolean, and misread `error > 30`. The comments already call it "more than 30 exceptions since the last progress" and "every exception counts toward the limit of 30". The name should say what those comments say. `errorsCount` fits that meaning and mirrors `errorsCountInARow`, so the two counters read as a pair, one total and one consecutive.

I considered other approaches the code suggests. One is folding the counters into a small state object with a reset method, since the same three-line reset repeats in every stage block. That would be a bigger refactor and touches every branch. It also risks changing which paths clear `errorCode`, which the comments say is deliberate: only failing an item clears it. A pure rename keeps the diff mechanical and easy to review, so I'll leave any consolidation for a separate change.

The work is replacing every occurrence of the local: the declaration, the reset before the empty-queue continue, the fail-rule condition, the reset inside the fail branch, each stage-completion reset, and the increment in the catch block. It is a method-local variable, so nothing outside this method can reference it. A missed occurrence would fail to compile rather than silently misbehave. I need to make sure I don't touch `errorCode` or `errorsCountInARow` by accident, and that the threshold stays `> 30`, meaning the 31st exception triggers the failure.

No new tests are strictly needed because semantics don't change. If a test exists or is added, it should pin down three things. Thirty-one exceptions without progress fail the next fetched item. Two code-1 exceptions fail it regardless of the total. Completing any stage resets the counters, while `errorCode` survives until an item is actually failed.